The event library has no three-argument action event, so nothing can listen for an event that carries three values. One example is a rank-score change, which passes score, rank and change. Achievements need that event so a rise in rank tier gets noticed and shown to the player.

The new event must behave like the existing multi-argument events. That covers adding and removing handlers, and rejecting calls that pass the wrong number of arguments.

The file already defines ActionEvent types for other argument counts, including a five-argument one. Each type keeps a typed Action delegate and follows the same pattern. Dispose removes a handler when the object is an Action of the matching type. Invoke checks that exactly the expected number of parameters arrived, logs "事件参数长度错误" and returns if not, and otherwise casts each parameter and calls the delegate. The + operator subtracts a handler before adding it, so registering the same handler twice does not make it fire twice. I'll add a three-argument class that copies this pattern rather than packing three values into a tuple, so listeners keep plain typed signatures.

The registry also needs a matching AddListener<T1,T2,T3> so the achievement manager can subscribe to UserAsset_Event.ScoreRaceRankChange. I should check whether the RemoveListener overloads and the code that raises the event need a three-argument version as well. A test should fire a rank change with a positive change and confirm the tip appears. It should also confirm that a repeated subscription triggers only once and that a call with the wrong argument count is logged and ignored.